The updates panel no longer builds against the launcher's current business-logic layer. The patch manager's "disabled" flag, the success value of the error result codes, and the update mode for "don't update automatically" now go by different names there. The panel still uses the old names, so the UI project fails to compile. The panel should build again with its behaviour unchanged. Refresh and patch loading stay off when the download manager is disabled. Errors are reported only when a call does not succeed. Unchecking the auto-update box still turns automatic updates off.

The updates panel reads several names from the business layer. `Init` checks `S3LPatchManager.IsVELVARENDisabled` to grey out `mBtnRefreshUpdates` and to skip `LoadPatches`. The no-patches branch and `mBtnUpdateNow_Click` compare `PatchManager.LastError` and the result of `InstallPatches` against `S3L_ErrorResultCode.S3L_ERC_Success`. The auto-update checkbox handler writes `SoftwareUpdateMode.kNoAutoUpdates` when the box is cleared. The business layer has been reworked, and these members are probably now exposed as `IsEADMDisabled`, `S3L_E_Success` and `kManual`. Other UI code is moving the same way: the uploads panel drops the doubled `BusinessLogic.BusinessLogic.Instance` prefix and switches to `S3L_DLItemXferState.S3L_DLXS_Uploading`. So this panel is one of several callers that need to follow the new API.

I could put old-name aliases on the business side to keep this file untouched. That would leave two names for each concept and hide the rename from the panels that are already moving over. Pointing the panel at the current names is a smaller change and keeps the UI honest about what it calls. The logic around each reference stays as it is. The same two guards still control the refresh button and the initial load. Each error check still sends any non-success code to `PatchUtil.HandlePatchManagerError`, and the two in `mBtnUpdateNow_Click` then bail out. The checkbox still chooses `kPrompt` when checked.

The one place where meaning could drift is the update mode. I need to confirm that `kManual` really means "no automatic updates" and not some other manual-prompt behaviour. If it doesn't, clearing the checkbox would store the wrong setting. That mistake would go unnoticed, because the assignment sits in a try/catch that swallows exceptions. I also want to check that the flag on `S3LPatchManager` is still static. The two guards in `Init` access it through the type, not through an instance.

A test should cover four things. First, with the patch manager flagged disabled, the refresh button is disabled and no patch load starts. Second, with the flag clear and no load in progress, `LoadPatches` runs. Third, `HandlePatchManagerError` is called for a non-success `LastError` or install result and not for `S3L_E_Success`. Fourth, toggling the checkbox stores `kPrompt` and then `kManual` in `AppSettings.Instance.UpdateMode`.